The material-table settings dialog hard-codes its own default table names for plumbing and electric, so they can drift from the shared default that TableSetting defines. It also refuses to close on OK when no column is ticked. The dialog should fall back to TableSetting's default table name for every specialty, and OK should simply save and close.

Today, when the stored table name for `_specialtyType` is blank, `DefaultTableName()` returns a fixed Chinese title for Plumbing and for Electric, and `new TableSetting().TableName` only for any other specialty. The font name already falls back straight to `new TableSetting().FontName`. That leaves two places that decide defaults. I'll delete the switch and have the table name use `TableSetting().TableName` just as the font name does, so the defaults live in one place. The side effect is that plumbing and electric users with no saved name now see the generic default rather than the specialty title. A saved, non-whitespace name is still honoured, since the `IsNullOrWhiteSpace` test stays.

In `BtnOk_Click` I'm dropping the `HYMessageBox` guard that blocks OK when `LstCols.CheckedItems.Count` is zero. After that, OK always calls `SaveData()` and sets `DialogResult.OK`, so an all-zero `Cols` string can be written. Whatever builds the table from these settings probably needs a look to confirm how it handles zero columns. A test should pin down three things: a blank stored name yields `TableSetting().TableName` for each specialty, a stored name survives, and OK with nothing checked still closes with `DialogResult.OK` and writes all "0" flags.